The three loan-search lookup methods (GetLoanSearchFacilityTypesAsync, GetLoanSearchBaseRatesAsync and GetLoanSearchCurrenciesAsync) are built from the wrong place. The compiled copies sit in SearchContext.7.cs and call ExecuteAsync. The copies that follow the queued-Execute pattern used by the other async members in SearchContext.cs are parked outside the build. I want the SearchContext.cs style to be the built one, with exactly one compiled copy of each method. The header notes in the parked files must also say correctly where the built copies live, so nobody edits a dead copy by mistake.

SearchContext is a partial class spread over several files, and some of those files are kept out of the build. They hold repeats of members whose real copies live elsewhere. Each parked file opens with a comment naming where the built copies are. Right now the three GetLoanSearch lookups are compiled in SearchContext.7.cs. There they build a relative Uri such as "GetLoanSearchFacilityTypes" and await ExecuteAsync with "GET", false and no operation parameters, passing the cancellation token and progress through. A second version of each method is parked in the file of members moved out of SearchContext.cs. That version wraps the blocking Execute in Task.Factory.StartNew, like the other async members near it; BenchmarkSearch's next-link overload with Get3 is one example.

The goal is to flip which copy is live. The StartNew versions belong in SearchContext.cs next to the async members they resemble, and the ExecuteAsync versions go into this parked file. I am not deleting one copy outright. Keeping the moved-out copies is how this project keeps track of repeats, and every parked file records what it holds and where the live member is. Deleting would break that habit and lose the other form of the call.

Several things have to change together, or the class ends up with zero or two definitions of each method. SearchContext.7.cs loses the three methods. The file moved out of SearchContext.cs loses its parked StartNew copies. SearchContext.cs gains them after the Get3 overload. This parked file takes the ExecuteAsync copies at the end of the class, after the existing POST-based members. The header comments then need updating. This file's header now lists GetLoanSearchFacilityTypesAsync, GetLoanSearchBaseRatesAsync and GetLoanSearchCurrenciesAsync as built in SearchContext.cs. The header of the file moved out of SearchContext.cs drops its claim that the lookups are built in SearchContext.7.cs and keeps only the request overloads and LoanSearchAsync in SearchContext.6.cs. In the parked copies here the cancellationToken parameter carries no default value. That has no effect because this file is not compiled, but whoever revives them would need to restore the default to keep the signature callers use.

One behavioural point needs care. The StartNew versions call Execute with just the Uri, "GET" and false. They do not forward the cancellation token or the progress reporter, which the ExecuteAsync versions did. Whether any caller relies on cancelling these lookups, or on progress reports from them, still needs a look before this goes in. The public signatures keep the optional token and progress parameters, so call sites compile unchanged. The ISearchContext interface probably declares these methods and should still match.

A test should pin down that each of the three methods is defined once in the build and that each issues a GET to its own operation name with no body. Each should also return an IDssEnumerable of SelectionItem. For the currencies lookup in particular, the item type must stay SelectionItem rather than the Currency type that GetCurrencies returns. A simple check that calling each method with no arguments compiles and completes would also catch a lost default parameter.